DriverMain's designer partial holds a lot of hand-written code that has no business there: the constructor, SaveDriverInit, the resize and close handlers, a WndProc override that pops up test message boxes, and the Win32 message constants with the COPYDATASTRUCT struct. The Windows Forms designer owns that file and may regenerate it, which would silently drop or break this logic. The designer file should hold only generated layout code. The form's behaviour must stay the same: title text, sizing of the embedded control, and cleanup on close.

Today the designer partial of DriverMain carries everything. The constructor turns on double buffering and calls InitializeComponent. SaveDriverInit hands the user info and the parent form to the embedded driverInit control, calls BindDriver, sets the window title from the branch and user name, and stores the DriverInit it receives in mInit. DriverMain_SizeChanged forwards the form size to driverInit.SetSize. DriverMain_FormClosed calls initClose and disposes mInit. A WndProc override shows a MessageBox for WM_MSG, WM_COPYDATA and WM_MSG2, which looks like leftover debugging. It sits next to WM_USER-based constants, including a duplicate WM_CUSTOMMSG with the same value as WM_MSG, and a public COPYDATASTRUCT with no StructLayout attribute.

I want the designer file to keep only the components field, Dispose, InitializeComponent and the field declarations, and I want all the hand-written members out of it. They still have to exist in the hand-written DriverMain code file. Otherwise the form would fall back to a default constructor that never calls InitializeComponent. Callers of SaveDriverInit would also fail to compile, and so would the event wiring inside InitializeComponent, which probably still points at the two handlers. I need to check whether that file already has these members, so nothing ends up defined twice. I also need to check whether the message handling is wanted there at all. The CustInit form shows a cleaner pattern for WM_COPYDATA: a private struct marked with StructLayout.Sequential. If DriverMain really needs copy data, I should follow that pattern and not move the current code as is.

One edge case: FormClosed disposes mInit without a null check, so closing the form before SaveDriverInit runs would throw. Ordering also matters. DriverInit.ShowUser reads mUserInfo, so mUserInfo has to be set before BindDriver is called. A test should build the form, call SaveDriverInit, and check the title and that the control's label shows the user. It should then resize the form and check the control fits the client area, and close the form and confirm that cleanup runs without error.